The game host's click command reaches objects that a player could never click. It sends the click to the target's nearest handler even when a backdrop, an overlay or a window lies on top of it, so tests can play a card from the hand while the rewards window is open, or click the map under the tutorial overlay. Clicks should be refused unless the target is actually reachable as Unity's event system sees it, and the refusal should name what covers the target. The screen's clickable marking should agree, so tests check the UI a player really gets.

Right now `Click` calls `Hover(path)`, presses the left mouse button for a frame, builds a pointer at the centre of the target with `Pointer`, and runs `ExecuteEvents.ExecuteHierarchy` with the pointer-click handler. Nothing checks what is on top of the target. `Clickable` is no better: it only looks at `Selectable.interactable` and then the ancestor chain. So a card in the battle hand counts as clickable and takes clicks while the rewards window covers the whole screen. That makes the tests too lenient, and they miss broken overlays.

What I want is for the host to ask the event system. I'll write `Aim`, which raycasts with `EventSystem.current.RaycastAll` and takes the topmost hit. If that hit is the target or something inside it, the click goes ahead at that point. Trying only the centre is too strict: a button half hidden by a HUD strip can still be pressed. So I try the centre first and then the four quarter points of the rect, and use the first one that reaches. If none does, the cover I report is the topmost hit at the centre. If there is no hit at the centre, I report the target itself, which means it takes no pointer. `Click` then throws an `ArgumentException` with either "takes no pointer" or "is covered by" plus the cover's path. I need a `PathOf` helper that uses `NameWithIndex` so the path reads the way the screen prints it. The mouse position is then set to the aimed point instead of staying wherever `Hover` put it. I could drop `ExecuteHierarchy` and dispatch through the event system's own raycast. But keeping the existing dispatch behind a reachability gate changes much less, and it still gives a clear error message.

There is one wrinkle. This host never runs layout groups, so every child of a `HorizontalLayoutGroup` or `VerticalLayoutGroup` sits in the same spot and covers its siblings. That is a false cover. `SetApart` walks up from the hit to the nearest ancestor that also contains the target. If that ancestor is not the target itself, carries a `LayoutGroup`, and the hit's branch is not marked `ignoreLayout`, the hit is skipped. Objects with no click handler anywhere up the chain, such as a bare area that takes the press wherever it lands, skip the raycast and get the centre as before.

`Clickable` should also return false when `Aim` gives null. The screen listing probably builds its clickable marker from that, so covered objects should show as not clickable. This means `Aim` runs for every listed object, which costs a few raycasts each. That seems acceptable for a test host.

This only works if the scenes are honest. The rewards window and the battle choice window need an `Image` backdrop that catches raycasts. The containers whose children now overlap need real layout groups so `SetApart` can tell them apart. The HUD becomes a horizontal strip. Piles and the end-turn button get real positions. The run menu button should be anchored top-right and built after the rewards window so it stays on top. Floating damage numbers must not block raycasts, or they would briefly cover enemies. Existing tests that click through overlays will probably need to close the overlay first; that still needs a look.

The tests should cover the following. With rewards showing, a hand card shows as not clickable, and clicking it is refused with a message ending "covered by Canvas/RewardsWindow". On the first tutorial step, clicking the battle node is refused as covered by the tutorial overlay. Clicking reward cards inside a layout group and the OK button still works, which confirms that siblings are not counted as covers.